A unit's attack layout sometimes stays active on the board after it should have been replaced. Two cases cause it. One is an attack check that is refused because the target is on the same side, shares the node, or is out of range. The other is an exploding unit blowing up. Afterwards, later checks such as healing range are measured with the wrong tile layout, so diagonal reach appears where it shouldn't. The board's previous layout should always be restored.

Right now the attack check in Unit records node.mapnav.tilesLayout and calls SwitchMapLayout with _unitType.AttackLayout before checking range. It only restores the saved layout on the success path. The three early returns, for same playerSide, node.units containing the target, and !IsInRange against AttackRange, all return false and leave the attack layout in place. The comment even describes this. The explosion branch has the same problem. It switches the exploding unit to its AttackLayout, collects units and calls Attack on each with explosion set, then sends "BigBadaBoom" and "ShakeCamera" without ever switching back.

I'll restore the saved layout on each early return. A try/finally would also work, but an explicit restore before each return stays closest to the existing style. For the explosion, I'll save the layout from unit.node.mapnav before the switch and restore it after the attack loop. The nested Attack calls pass explosion=true and return early before touching the layout, so they don't disturb the save. I should also update the comment to match the new behaviour. The test should explode a unit, then confirm that knuckles can't heal bottles diagonally. It should then reset bottles, confirm that a refused attack from bottles on knuckles returns false, and confirm the heal is still refused.